Loading S-parameter calibration files gives wrong results, or fails, depending on the machine's regional settings. On a PC set to a locale that uses a comma as the decimal separator, frequencies and S-parameter values are parsed differently than on an English-locale PC. Files should read the same everywhere, whether they use a dot or a comma as the decimal mark. A related problem is that one fallback case in log-magnitude/phase mode stores a value that is not a valid "zero" level.

The reader splits each data line into tokens and calls Convert.ToDouble on the frequency token and, inside ConvertSParam, on each pair sx/sy. Convert.ToDouble without a provider uses the current thread culture. On a comma-decimal locale, "1.5" is then either rejected or read with the dot as a group separator, which gives a very different number. A file written on such a machine with commas is misread on an English one. Requiring one format would break existing files. So I accept both: I replace ',' with '.' and parse with CultureInfo.InvariantCulture. That assumes commas never appear as thousands separators in these numeric fields, which seems safe for this format. It also assumes the tokenizer, through ToChars, does not split on commas; that still needs checking.

In the conversion routine there is a branch that just copies x into r and y into i. When convmode is ConvMode.LogMagPhase, r holds a dB magnitude, and the copied raw value would be taken as a real level. Setting r to float.MinValue gives the lowest representable dB, so it reads back as effectively zero magnitude. Tests should parse the same line with dot and comma decimals under both en-US and de-DE thread cultures and expect identical FreqList and S-parameter values. They should also check that the LogMagPhase fallback gives a near-zero linear magnitude.